Every note shown on the activity, alternation and problem update pages builds a brand-new HTML sanitizer for each row it renders. Large update lists repeat that setup work for every entry. Notes should still be cleaned the same way, with less per-row overhead.

Today each place that renders an update note, including this row binding for activity updates, calls new Ganss.Xss.HtmlSanitizer().Sanitize(...) inline. That constructs a sanitizer with its default configuration once per row. The same pattern appears in several other pages for activity, alternation and problem updates, and in a DataTable fill. I plan to put one protected static readonly HtmlSanitizer, NoteSanitizer, on the shared base class in GUI.Shared. Every page then calls NoteSanitizer.Sanitize. Sharing one instance depends on Sanitize being thread-safe, and the base-class comment states that.

I keep the default configuration, so the output should stay the same. A per-page field would still repeat the setup in each page. A single shared field also means any later tuning applies to all notes together. Nothing may change the settings on the shared instance after startup, because that would affect every request. A test should check that the output for a note containing script or markup is identical before and after the switch.